The photo parameter in the employee insert and update methods (and the attendance-log photo parameter in the same layer) is assigned differently from every other field. It should take the model's photo value directly, like its neighbours, so all DAL parameter assignments follow one consistent form.

In both the add and update methods, every parameter takes its model property as is, except parameters[5]. That one wraps model.EmpPhoto in a cast to object and swaps a null for DBNull.Value. The attendance-log DAL does the same with model.photo at parameters[11]. The outcome I want is for both photo fields to be assigned plainly, like the rest, in every insert and update. The alternative is to add the same DBNull guard to every nullable field. That would spread the special form instead of removing it, so I am not taking that route.

The real edge case is a photo that is null. A SqlParameter whose Value is a C# null is treated as not supplied, and the command would fail. This is safe only if nothing reaching these methods carries a null photo. The model classes, or their callers, probably have to guarantee that, and I still need to check them alongside the other changing files. A test should insert and update an employee with no photo, and an attendance record with no photo, and confirm that both succeed. It should also check that a real image round-trips unchanged.